The source service's list of active sources has no test today. Its ordering and filtering matter to everything downstream, so a test should lock in what counts as active (existing and enabled) and that each left source comes before its right-side partner.

The rack holds a left collection and a right collection of sources, and GetAllActiveSources in SourceService builds the active list from them. Nothing pins that behaviour down, so a change to the interleaving or to the exists/enabled filter could slip through. I want one test that sets up both sides with IDs 0 and up on the left and 100 and up on the right. I mark everything existing and enabled, then disable left index 1 and make right index 0 not exist. With NumSources at 3 the expected order is 0, 101, 2, 102.

The service probably reads NumSources through IAppConfigService from SimpleIoc. Other tests may already have registered it, so I register AppConfigService only if it is missing, then set the config explicitly. This keeps the test independent of run order. The assertion compares the SourceID sequence exactly, so both the filtering and the left-before-right ordering are checked.